Explosions and other blast-type attacks (SunBlast, Sunshine, bombs, missiles, bullets, crash and goblin explosions, Crab's bubbles) do not push fighters away from the blast's centre. The match test only checks that the victim moves fast in some direction, so wrong-way knockback goes unnoticed. Two more faults need fixing. Sun's Y, held to full charge with the stick up, should end with Sun helpless in the air and the beam gone. Crab's bubbles popped in one match must not stop Crab's Y from spawning bubbles in the next match. These bugs hurt fairness and break back-to-back matches.

Today a hitbox's knockback is probably derived the same way for every attack. That suits a slash, but for an explosion the natural direction is outward from the hitbox's centre. The match test places the victim, f[1], on the side that should send it to negative x. Its current check, velocity magnitude above 1, passes even when the victim is launched the wrong way. I'll tighten it to velocity.x < -1 so the direction is pinned down. In the content setup I mean to mark each blast prefab as radial by wrapping its Attack(...) call, rather than adding yet another positional flag to Attack, whose argument list is already long. Directional moves such as the slashes and Stinger stay as they are.

The per-character loop should also test Y with the stick held up, since that is the up-recovery. Afterwards I'll assert that FFF.lives[1] is still 4, as a sanity check on the whole sequence. For Sun, a new step charges Y for 1.6 s with the stick up, then checks Helpless() and that no object named "Sunshine" remains. That beam has destroyOnHit-style settings turned off and relies on Sun removing it, so a full charge must clean it up.

Crab's bubble keeps its Hit while pooled. A bubble popped in one match probably stays in an inactive or spent state that the next match's Y reuses. Hitboxes that are consumed on hit should be disabled rather than destroyed, so that pooled objects stay valid. RuleTests must then assert h.enabled is false instead of h == null. The Crab step pops bubbles, starts a new match against lettuce, presses Y, and expects an active CrabBubble.